In the loop device's load-from-file method, the locals holding the single matched volume, VAD, local LED and VID setting are named in the plural (volumeSettings, vadSettings, localLedSettings, vidSettings). They sit right next to the real collections VolumeSettings, VadSettings, LocalLeds and VidSettings, so a reader can easily take a single matched item for a list. Rename these locals to singular names that say what they hold. The restore behaviour must stay exactly as it is. This is a readability cleanup, part of a wider naming tidy-up across the loop code.

Today the method looks up each saved selection by LabelId with FirstOrDefault against the device's own option lists and stores the result in a local. Each local holds at most one item, or null, yet its name is plural. For vidSettings the local's name differs from the VidSettings collection only by the case of the first letter. The guard after each lookup is easy to misread, because it compares a collection-sounding name with null. That guard applies the saved value only when the current selection and the match are both non-null or both null.

The fix is to rename the locals to volumeSetting, vadSetting, localLedSetting and vidSetting. I am not rewriting the guards, even though the condition could be simplified, for example with a single equality test on nullness. The existing comment describes that behaviour precisely, and folding a logic change into a rename would make both harder to review. The mixed parenthesisation in the conditions stays too. && binds tighter than ||, so the meaning does not change, and reshaping it is not the point here.

Nothing outside the method uses these locals, so the rename is local and the public surface does not move. The same tidy-up is happening elsewhere. The loop's backing field becomes _selectedCableType, the constructor parameter becomes cableTypes, the loop's load code's difference becomes loadedDeviceQuantity, and HundredthOfVoltTovolt gets its casing fixed with its callers updated. That last one is a public member, so any other callers in the project probably still need a look.

No new tests are strictly needed, but existing load-from-file tests should keep passing. Useful cases to pin down are the four branches of each guard. A saved label that matches while a selection exists replaces it. A saved label with no match keeps the current selection. A saved null with no current selection leaves it null. A saved null with an existing selection keeps that selection.